At the point-of-sale, a line that goes beyond a retail limit (a blocked article, for instance) cannot be handled. Asking whether it may go through fails outright as not implemented. The same is true of the check for which point-of-sale screen is in use. The wanted behaviour: report the problem, and, where operators are set up to authorise that limit, let one of them enter a user and password so the line can proceed. Refuse on a blank answer or after repeated wrong answers. Counter work must not stop on these lines.

Right now `MsgBoxErrRetail` and `IsBis` in `CLERECORE` only throw `NotImplementedException`. Any line that trips a retail limit therefore ends in an exception instead of a refusal or an authorisation. So does anything that asks which host screen is in use. Both need real bodies. This entity has no UI of its own and talks to the host through `ThrowRemoteEvent`. So the message and the password prompt have to go out as events, not as dialogs.

For `MsgBoxErrRetail` I first ask the data layer, through `oCldCore.GetAutorizzazioniRetail`, for the operators who may authorise `strPers` in the current company. The data layer's description now covers who may authorise a line beyond a retail limit. I still need to check that this method exists there with that signature and reads the RETAILAUT columns I use: `ra_opnome`, `ra_passwd` and `ra_valore`. If it returns False, there is nobody to ask. In that case I just send `strMsg` as a plain event and return False.

Otherwise I loop up to three times. Each time I raise an INPUTPWD event that carries `strMsg` plus a request for user and password, and read `RetValue`. A blank answer refuses at once. When `strSeparatoreUserPwd` is set and the answer contains it, I split the answer at its first occurrence into user and password. Without a separator, or when the answer lacks one, the whole answer is the password and any operator row may match. Passwords compare exactly, but operator names compare case-insensitively.

A matching row authorises only if its own limit fits the value. With "=" the limit must equal `strValore`, and with ">=" the limit must be at least `strValore`. Both sides are converted with `NTSCDec`, so the comparison is numeric. An unknown operator string never authorises. After a failed attempt I send "Autorizzazione negata" and try again. After the third failure I return False. Exceptions go through the usual `GestErrorCallThrow`/`GestError` pattern and end either in an `NTSException` or in False, so the caller never gets True by accident.

`IsBis` reads the BSREGSRE/OPZIONI/InterfacciaBis setting, with "0" as the default. It is probably asked for every line, so I cache the result in a field, with -1 meaning not read yet. That avoids a settings read on each call. I use an integer rather than a Boolean because a Boolean cannot tell "not read" apart from "False". The setting is not expected to change while the screen is open, so reading it once is acceptable.

A test should pin down a blocked article with an authorising operator, a "/" separator and a limit of -1. It should check that a wrong password is refused with the denial message and that the right user/password lets the line through. Further cases should cover a blank answer refusing at once and three wrong answers refusing. They should also cover a user name matched regardless of case, and a limit that fails the operator still being refused.